The player-spawning script keeps its two GameObject fields and the coroutine parameter under opaque names: `pino`, `ters` and `ter`. Anyone reading the spawn logic has to trace every assignment just to learn that one holds the glove prefab loaded from Resources and the other holds the spawned hand instance that later moves up and down. This is part of a wider cleanup across the project that gives throwaway or cryptic local names meaningful ones. Behaviour must stay exactly as it is: the same prefabs are loaded, instantiated, configured and animated. The code should simply read clearly.

In `Start`, `SpawnPlayer` does two things. When the glove helper is off, it instantiates `spawnedPlayer` and stores the result in `ters`. When `PointsScript.instance.GloveHelpOn` is set, it picks a pivot glove prefab from Resources by matching substrings of `spawnedPlayer.name` and puts it in `pino`. It then sets the prefab's trail collider flag, which is false in the "ChildBoss", "OldBoss" and "YoungBoss" scenes. It also sets the sleeve material, the width and the age sound index. After that it instantiates the prefab into `ters` and hands the `HandCollide` to `BoxingGlove.SetGloveOn`. Finally it starts `moveupanddown(ters)`, and a later coroutine translates `ters` downward before destroying the spawner.

The names get in the way. `pino` is never an instance; it is always the loaded prefab that gets configured before `Instantiate`. `ters` is the live object in the scene, whether that is the plain player or the glove, and the rest of the script moves it. I'll rename them to `glovePrefab` and `hand`. Those names say what each one is: the asset template versus the spawned hand.

I did think about a more neutral name like `spawnedHand` or `instance`. But "hand" fits both branches, since what gets spawned is the player's hand or arm rig in either case, and it is short. I also thought about making `glovePrefab` a local variable, because it is only used inside the `GloveHelpOn` block. I'm leaving it as a field to keep this a pure rename with no change in scope or lifetime. Any restructuring belongs in a separate change.

For the coroutine, `moveupanddown` takes a parameter named `ter`, and I'll rename it `hand`. That parameter then shadows the field `hand` inside the method. That's harmless, because the caller passes the field itself, so both names point to the same object. It does mean the method body works on the argument, while the downward coroutine further on still reads the field directly. I'll keep that asymmetry exactly as it is rather than unify it quietly. Both fields are private by default, with no modifier, so no serialized Inspector data or outside callers depend on the old names. Unity only serializes public or `[SerializeField]` fields, so prefabs and scenes aren't affected. I should still search the project for any reflection or `SendMessage`-style string references to `pino` or `ters`, though that seems unlikely.

Edge cases don't change. If no name branch matches, `glovePrefab` stays null and the `GetComponent` call throws, just as `pino` did before. If `GloveHelpOn` is false and the first branch is skipped, `hand` can be null when the coroutine starts, as before. I'm renaming, not fixing those cases. The same naming cleanup goes on in sibling scripts, like `ScoreBoardScript`, `PointsScript`, `Stopme` and `RankingManager`, so this file matches that effort.

Since this is a rename only, the check is that the project compiles and that spawning behaves the same. That means checking a scene with the glove helper on and one with it off, plus a boss scene where the collider must stay disabled. In each, the hand should rise ten steps at start, drop on despawn, and the boxing glove should register the spawned `HandCollide`.